Two problems in XML/JSON file reading need fixing. First, when a definition requires a record name and also sets a row limit (MaxRows), elements with other names appear to count toward that limit, so fewer matching records come back than asked for. Second, reading a JSON file with saving of download copies turned on should work under an English (en-US) culture: the rows should be read and a copy written next to the source file. Both should hold and be covered by tests.

The reader under test is XmlDocumentDataReader, set up through InitXmlDocumentDataReader with an XmlFileDefinition. With RecordNameMatchRequired and RecordNameMatchRequiredValue set, only elements with that name should become rows. The complaint suggests the row counter moves for every child under the search path, including skipped ones. If so, a list of order, note, note, order, order with MaxRows 2 returns too few rows. The fix probably belongs where the counter goes up: only after the name test passes, not for each visited node. Moving the MaxRows check before the name filter would give the same wrong result.

The JSON case uses FileType XmlJson with EnableSaveCopyDownloadFiles. I still need to look at how the copy's file name is built. A likely cause is a culture-dependent format, such as a date or number written with the current culture, giving a name that fails or is malformed under en-US. I want the name built the same way on every culture, rather than a special case for one.

A test for the first case should build that mixed list, require "order", set MaxRows to 2, and expect ids "1" and "2" as strings, since no converter is given. A test for the second should switch CurrentCulture to en-US and restore it in a finally block so other tests are not affected. It should check the read gives a single row with id 1, converted by IntConverter. Because the folder comes fresh from TestFiles.NewFolder, it should then hold exactly two files, the source and one copy, and the count check can sit after the culture is restored.